Game rules are hard-coded as bare numbers scattered across the UI and the test code. Examples are the six building slots, the repair percentage, the mine figures, and int.MaxValue standing for impassable terrain. These copies can drift apart from the real rules. Tests and screens should read those values from one shared rules source.

In this test, the enemies are moved to hexes more than 14 away from the headquarters, and the infantry is moved to a hex at distance 1. Each candidate hex is filtered by comparing CostToEnter against int.MaxValue. That literal is the sentinel for "cannot enter", but the test only knows it by repeating the number. If the movement rules ever change the sentinel, the filter would quietly accept hexes the unit cannot enter, and free.First would pick a bad hex. The comparison should name the rule itself, so I compare against Rules.Impassable.

Other files get the same treatment: the slot capacity of 6, repair and mine numbers in the export, and the slot-count checks. I still need to look at CostToEnter itself to make sure it returns Rules.Impassable rather than its own int.MaxValue. Behaviour should stay the same. The test should still place every enemy and the infantry on passable, unoccupied hexes.